The dialog helper dims its parent window before showing the dialog and undims it afterwards. The pattern variables in those two checks are named as if the parent is always the main window, plus an awkward "2" suffix. Rename them so the code reads correctly for any dimmable parent, without changing behaviour.

Right now the method checks twice whether `parent` is an `IAbdunkelbaresFenster`. The first check sets `FensterAbdunkeln.Visibility` to `Visible` before `dialog.ShowDialog()`, and the second sets it to `Collapsed` afterwards. The pattern variables are `HauptFenster` and `HauptFenster2`. They are PascalCase like a type or property, they suggest only the main window is involved, and the "2" exists only because both variables share one scope.

I'll rename them to `abdunkelbaresFenster` and `abgedunkeltesFenster`, in camelCase, describing the window's state at each point. I could instead reuse one variable captured before the dialog. But keeping the second type check means the overlay is still hidden exactly as today, and this stays a pure rename. Nothing outside this method references these locals, so nothing else changes. A test only needs to confirm the overlay is still visible while the dialog is open and collapsed after it closes.